Several names in the player's view models do not say what the code does, and this makes the code harder to read and maintain. In the playlist view model, the selection-change handler is called PriceSelectionChange, although it has nothing to do with prices. The sort helper's flag is called OrderBy, the same name as the LINQ method it sits next to, even though it only chooses between ascending and descending order. Other view models have similar misleading names. Rename these so that each name describes its purpose. Behaviour must not change.

In the playlist view model, SelectionChangeCommand is a RelayCommand<MediaFileModel> bound to a method named PriceSelectionChange. That method ignores a null argument and acts only on a real file model. The name looks like it was copied from unrelated code, and it hides what the handler does. DataSortListMethod takes a SortType and a bool named OrderBy that defaults to true. It switches on Codekey "001" to "004" and sorts by Id, Name, Duration or SuffixFormat, using this.MediaFiles.OrderBy(...) when the flag is true. Inside those branches, a parameter called OrderBy sits right next to calls to the LINQ OrderBy, which is confusing to read.

I will rename the handler to SelectionChangeMethod. That fits the existing pattern of RemoveInvalidMethod and RechristenMethod, and the command property keeps its name. I will rename the flag to ascending, so each branch reads as "if ascending, sort up; otherwise sort down". The default stays true, and no branch changes what it does. PriceSelectionChange is internal virtual, so a subclass or test project in the same assembly (or one given access through InternalsVisibleTo) may override or call it. I still need to search for those callers and rename them too, otherwise they will stop compiling. Any caller that passes the flag by name as OrderBy: must also move to ascending:.

The same cleanup belongs in the sibling view models. ShowVideoFilterCommand is wired to a method called RotateMethod even though it applies video filters, and a Visibility backing field has a misspelled name. A test should confirm that invoking SelectionChangeCommand with null leaves the current selection unchanged, and that sorting by Name with the default still gives ascending order.